Sleeping in the bed or levelling up quietly changes the player's maximum health and energy. Once the bars have been upgraded, resting leaves the player with a different maximum than the level started with, so a hit or a run then costs a different share of the bar. Levelling up also sets energy differently from starting that level. Both should restore exactly the maxima the current level and upgrades give. Separately, stopping or failing a challenge countdown also kills the pending health fade and animation resets, which leaves the HUD or animator stuck.

In setFullStatsOnLevelUp the health formula is playerBaseHealth plus HealthBarCounter times 10 plus healthUpgradeIncrement times the current level, but both energy values add the level to energyUpgradeIncrement instead of multiplying. The existing comment says Start multiplies by the level, so the level-up energy drifts from what the same level gives on a fresh start. setPlayerStatsOnSleep is worse. It scales HealthBarCounter by 2 for playerUpdatedHealth and by 1 for totalHealth, so the refilled value and the maximum disagree. It scales EnergyBarCounter by 0.5f and uses the same added level. With zero upgrades the counter terms vanish, which is probably why this went unnoticed. With upgrades the maximum shrinks after a rest.

The fix is to make both methods use one formula: HealthBarCounter times 10 and EnergyBarCounter times 2, plus each increment multiplied by the level. The level-up health line already follows it. I considered pulling this into a shared helper, since four near-identical expressions now sit in two methods. For now I'll keep the edit local and drop the stale comment, because once the formulas agree it no longer describes anything. Start's own expressions still need a look to confirm they use the same factors, and a helper would be the cleaner follow-up. Dropping the 0.5f also keeps the energy sum integral where it was float.

StopTimer calls CancelInvoke with no arguments, and the doc comment admits this cancels every pending Invoke on the component, including the health fade and animator resets. The failure branch of the countdown does the same before calling ChallengeManager's ChallengeFailed. The countdown only needs its own repeating call stopped. Cancelling by the name "decrementTimer" in both places keeps the other scheduled resets alive. The string has to match the method name exactly, or nothing gets cancelled and the timer keeps ticking. I'll reword the summary to say only the countdown stops.

Edge cases: sleeping right after an upgrade purchase should still give a full bar, and playerUpdatedHealth and totalHealth must now be equal right after a rest. The fill amounts then read exactly 1 rather than some odd ratio. Pausing is unaffected, since the pause check in the countdown stays as it is.

Tests should fix the counters at a nonzero value (10 each) before play. They should measure how much of the health bar a fixed hit takes and how much energy a fixed run takes. After sleeping, both costs should be the same within a small tolerance. For the level-up, the run cost straight after levelling should equal the cost after restarting at that level. That ties the level-up formula to the start formula rather than to hard-coded numbers.